The pet panel's lock indicator does not update when a pet's protection lock is toggled. The panel subscribes to an event that no longer signals lock changes, so the display stays stale until reopened. It should refresh as soon as the lock state changes.

Right now the panel registers UpdatePetLock_Handler against QEventType.Pet_Lock and unregisters it against the same id. The lock change is probably announced under SET_PET_PROTECT_LOCK, so the handler never fires. This looks like one case of a broader mismatch between the ids UI panels listen on and the ids actually sent. Other panels already got the same kind of fix: compose results now go through COMPOSE_PET_SUCCESS, beast screens through BEAST_DATA_UPDATE, and qualification upgrades through LEVELUP_QUALIFICATION_SUCCESS. I am pointing the subscription at the real event rather than adding a second send of Pet_Lock, which would keep two ids meaning the same thing.

Register and unregister have to use the same id. If they differ, the handler stays attached after the panel closes. I should still check whether anything else sends or listens to Pet_Lock, and whether that id can be retired. A test should toggle the protection lock while the panel is open and check that the lock icon updates. It should also check that after the panel closes, the handler no longer runs on that event.